Saving the last receipts or the last invoice to file always fails. It logs "Errore in acquisizione ultimo Numero Scontrino fiscale" (or "... ultimo Numero Fattura") even when the printer answers the X/ command without error. Both saves should succeed whenever the printer reports no error.

Both salvaUltimiXScontrini and salvaUltimaFattura start by sending "X/" through InviaSinglecommand. They then require Pstatus.reply.ErrorNumber to equal "00". Elsewhere the printer's success value is treated as "0": ristampaScontrinoInData, for example, needs the printer to report error number "0". So the reply parser probably stores the error number without a leading zero. If so, the "00" test can never match a real success, and both methods log the error and return false on every call. The fix is to compare against "0", the same value the rest of the code uses. I could parse the number as an integer or accept both forms. But that would bring in a second way of judging success, one the other commands don't use.

The status code that InitCommunication takes from the first two characters of RispostaSingleCMD is a different check, and I'm leaving it alone. Other comparisons against "00" across the project still need a look. The error log joins RispostaSingleCMD into its message, and that field now starts as an empty string rather than null. A test should pin that an X/ reply with ErrorNumber "0" lets both methods go past the first step, while a non-zero error number, or a failed send, still returns false and writes the log line.